After a timed move or the game manager's shared coroutine finishes, the caller's coroutine field still holds the old iterator. Calling the coroutine reset helper should actually clear the caller's own reference, so later null checks and restarts see that nothing is running.

`EscapeGame.EndResetCoroutine` takes its `IEnumerator` by value and checks `_iterator.IsNull()` before doing its cleanup. The name "reset" suggests it also clears the iterator, but any assignment inside only changes the parameter copy. The caller's variable is untouched. In `MovePosition` the completion callbacks of both `Move_Y` calls pass `iterator`, and in `GameManager` the code passes `commonCoroutine` after its own `IsNull()` guard. Those variables probably keep pointing at a finished iterator, so later `IsNull()` checks give the wrong answer. I still need to confirm the helper's body sets the parameter to null.

Passing by `ref` fixes this at the helper for every caller. The alternative is making each caller null its own field afterwards, which is repetitive and easy to forget. The signature change is breaking, so every call site needs `ref`: both `MovePosition` callbacks and the `GameManager` call. I should search for any other callers too. In `MovePosition` the lambda uses `iterator`, so `ref` targets that variable rather than a copy, which is what I want. A test should check that after a move completes, `iterator` is null, and that a second move can start cleanly.